The editor window's private fields and constants have names that mislead anyone reading the drawing code. A constant called a width is used as a row height. A flag named as if it tracked page readiness actually records that initialization found no data. Platform toolbar state is named as page state. Popups named for "mapping type" or "action" hold the action type, the behavior or an element. Several controls end in "Label" or "2" and do not say which panel they belong to. I want each of these renamed to say what it really holds, with behavior left exactly as it is.

In its current state the window declares dozens of control fields and layout constants, and many of the names no longer match how the fields are used. ButtonWidth is passed to HeightOption when the button row is laid out, so it is a row height. mappingType is drawn against the "_type" path, and its SelectedValue of 0 decides whether the positive and negative names appear, so it is the action type popup. actionType is drawn against "_behaviorId" with the input behavior names and ids, so it is the behavior popup. actionDrawer carries the label "Element" and is linked to customControllerMapElementList. The custom controller element property fields (nameFieldLabel, rangeEnumLabel, deadZoneLabel, doNotCalibrateLabel, zeroLabel, minLabel, maxLabel, invertLabel) are controls, not labels.

The cause is naming drift, not a logic fault. Names ending in "2" (ListBoxHeight2, nameFieldState2, actionCategoryField2, axisContributionField2) only mark that a second copy exists, and the reader has to find the initializer to learn which panel each one serves. I plan to give them a context prefix: PageListBoxHeight; joystickActionCategoryField and keyboardActionCategoryField; keyboardAxisContributionField; playerNameField and playerDescriptiveNameField. The element fields get an element prefix and a Field or Toggle suffix. doNotCalibrateLabel becomes elementCalibrateToggle because its visible label is "Calibrate". I am not changing how it maps onto doNotCalibrateRange.

isPageReady is the most misleading name. Its comment says it is cleared when a page must rebuild its controls. The way Initialize and Update use it probably matches a different meaning: Initialize sets it when it finds no data files or user data, so Update does not try again, and it is cleared when initialization succeeds or has to run again. I should check each assignment before I commit to the name initializationFailed and the matching comment. If any site still treats it as a page-rebuild signal, the rename would hide that. pageContents and toolbarIndex hold the platform toolbar's contents and selection, so they become platformContents and selectedPlatformIndex. The pageNames comment also needs updating. It now says pageNames is presumably kept parallel with pageContents. Once those contents are known to be platforms, selectedPageIndex only has to stay within pageNames.

I could leave the names alone and add comments instead. I'm not doing that, because the misleading name is what shows up at every call site, such as HeightOption(ButtonWidth) and mappingType.SelectedValue, and a comment on the declaration does not help the reader there. I'm also keeping every value as it is: 400f, 20f and the rest stay unchanged, so layout is not affected.

Because the fields are private, the rename has to reach every partial file that uses them. That includes the custom controller element initializer and drawer, the action property drawer, the button row code, and probably the keyboard, joystick and player panels. I need to confirm that none of the renamed fields is serialized, since renaming a serialized field would drop its stored value on reload. I also need to confirm that no string-based lookup refers to these names. The serialized paths such as "_type", "_behaviorId" and "range" belong to the data objects, not to these fields, so they must stay as they are.

The change should have no behavior to test beyond compiling cleanly. A manual pass over each page should confirm the same layout. It should also confirm that the action type popup still shows the positive and negative names only for value 0, and that zero, min and max still hide when range calibration is off. Reopening the window with no user data should still stop Update from retrying initialization each frame.